The food mod no longer compiles against the current Valheim assemblies. The vegetation spawner uses a zone-size member of ZoneSystem that the game no longer exposes under that name. Edible plants should again scatter randomly across a zone after a game update.

The spawner loops over Vegetation and rolls each entry against a random value between m_min and m_max. On a hit it picks a random point in a square around ZoneSystem.GetZonePos(zone), half a zone size in each horizontal direction. It then checks the biome, sets the height from GetGroundHeight plus m_groundOffset, and instantiates the prefab. The build fails because the half-width comes from ZoneSystem.ZoneSize, which the current game assembly calls c_ZoneSize.

I only rename the reference. The spawn logic stays exactly as it is. I could hardcode the zone width instead, but that would silently drift if the game changes it. The other patches are being moved to the current API at the same time: InventoryGrid.Element with m_go for the inventory grid, and some local renames in the hotkey bar patch. A build against the current assemblies, and placed plants landing inside their zone bounds, would confirm the fix.